The plugin's minimum-host-version check gives wrong answers when a host version part reaches 100 or more. For example, a host reporting 1.49.150 or 0.150.1 can pass the "1.50.01" minimum. The check should compare versions the normal way, part by part, so that only hosts at or above the minimum are accepted. A host version with no build part, such as 1.50, should count as below 1.50.1.

Today CheckHostVersion splits HostVersion on dots and packs each version into one int as major*10000 + minor*100 + build. It compares the host's packed value against the packed minimum. That ordering only holds while minor and build stay below 100. 1.49.150 packs to 15050, which beats the 15001 minimum, and 0.150.1 behaves the same way. The string form is also fragile: fewer than three parts throws IndexOutOfRangeException. A host Version with no build part only works because Build is -1, which lowers the packed value by one.

Rather than widen the multipliers, which just moves the overflow point, I'll parse HostVersion into a System.Version and use its >= operator, which compares part by part. "1.50.01" parses to 1.50.1. A host of 1.50 has an undefined build, and Version orders an undefined part below 0, so it stays below 1.50.1, as it does now. A non-numeric part still throws FormatException. The constructor comment and the summary need rewording to match. A test should pin down the following: 1.50.1 and 1.52.3 pass, and 1.49.150, 0.150.1, 1.49.99 and 1.50 fail.